One I/O channel function, interface kind or control input is spelled differently across the sheets, the file managers, the checks and the control links, and each spelling is a distinct value. Door lock against electric lock, demand output against demand, fire alarm input against fire alarm, and "Inaccessible" or "Forbidden" against a disabled setting all fail to match. A channel stored by one part is therefore not recognised by another, and a unit's channel number can point to a different channel elsewhere. Names that mean the same thing should compare equal. Values that existing sheet layouts already store must not change.

Today `IOFunctions`, `IFFunctions` and `ControlInputTypes` have no explicit values, so every member gets its own position-based value. For example, `DoorLock`, `Door`, `Lock` and `AutoLockInput` are four values distinct from `ElectricLock`. Likewise `DemandOutput`, `DemandNo`, `ControlDemand` and `DemandControl` all differ from `Demand`. In `Permissions`, `Inaccessible` is 1 and `Forbidden` is 2, while the indoor and outdoor sheets use those names for a disabled integration server. Any comparison between values written by one sheet and read by another therefore fails whenever the two sides chose different names. That includes `IntegrationServer = Permissions.Disable`, which the Web channel numbering in the settings entity now relies on.

I could normalise names at each call site, or rename every use to one spelling. Both approaches are spread over many files and are easy to miss somewhere. They also leave the enums open to new mismatches. Giving the aliases the value of one canonical member fixes every `=`, `Select Case` and `GetInterfaceUniqueNo` result at once.

I keep each canonical member at the value it already has by position. Alongside it, I keep every name that has no synonym. That means 0 to 49 stay readable for the names that remain distinct, because those are what the sheet layouts store. The canonical values are these:
- `IOFunctions`: `Demand` 9, `FireAlarm` 13, `PowerMeter` 16, `None` 17, `FilterTerm` 23, `PowerOutage` 32, `Security` 33, `General` 34 and `ElectricLock` 37.
- `IFFunctions`: `IOKitIoInterface` 2, `DigitalIO` 5, `PulseInterface` 7 and `Build_InIO` 20.
- `ControlInputTypes`: `Contact` 0 and `Link` 2.

Aliases refer to their canonical member by name rather than repeating a number. This makes the grouping readable and avoids cycles.

`Alarm` needs care. Its documented meaning is the failure line (tscfailt) of the file managers, so it joins `FilterTerm`, not `FireAlarm`. The fire alarm control sheet currently stores `IOFunctions.Alarm`, so it has to change to `FireAlarm`. Otherwise fire alarm links would start matching failure lines.

The main edge case is data already written with an alias's old value. Examples are 5 for `Alarm`, 27 for `DemandOutput`, and 1 or 2 for `Inaccessible` or `Forbidden`. After this change those numbers no longer name any member. Any file or XML that stores raw numbers for alias names still needs a look, and probably a conversion on load. `Enum.ToString`, `GetName` and `XmlSerializer` will also report only one name for a shared value. Code that prints or round-trips these names should be checked.

`Select Case` blocks with separate branches for two aliases will now always take the first matching branch, so the later branch becomes dead. I should also search for `Enum.GetValues` loops, because each shared value will appear more than once.

Tests should pin these points:
- Each alias equals its canonical member. For example, `Door = ElectricLock`, `Pls = PowerMeter`, `Alarm = FilterTerm`, `Inaccessible = Disable`, `IO = Contact` and `Pulse3Intput = PulseInterface`.
- `Alarm` is not equal to `FireAlarm`.
- Every non-alias `IOFunctions` name keeps the number it had before, for example `FaultSignalOutput` 0 and `Reserve` 49.
- `GetInterfaceUniqueNo` returns the same channel number whichever interface name the sheet or file manager passes.
- The fire alarm control sheet yields `FireAlarm`.